The message handlers in TaiXiuVC are hard to read because their local variables carry meaningless names such as integer, integer2, @string, string2 through string6 and esObject2. Anyone following the protocol has to match each value back to its key ("5", "6", "27", "b", "40" and so on) to learn what it holds. I want every local in these handlers to have a name that says what the value means: command, uid, user name, balance, bet spot, error code. Nothing the game does should change. This matters because further work on this protocol code depends on reading it correctly.

The handlers all work the same way. They read a value from the EsObject parameters, keep it in a local, and branch on it. The locals are named after their type, not their meaning. The dispatcher holds the command in integer, with 7777 as the "no cmd" default, and checks it against 5, 127 and the LuckyCyclePlugin cases. handleXocDia does the same and also keeps @string and string2 for the banker's uuid and balance, and string5 and string6 for the purchase amount and the new balance. onDatCuocThanhCong keeps integer for the bet spot ("27") and integer2 for the bet value ("b"). onError keeps integer for "ec", and onGameState keeps integer for "15". The comments already explain these keys, so the names can follow them: cmd, uid, newMoney, uName, typeChat, message, moneyBuy, cua, betValue, strSubMoney, state, errorCode.

I am making this a rename only. I considered going further, for example putting the protocol keys into named constants or pulling the repeated "take a leaving player out of _arrPlayers" loop into a helper. Both would touch behaviour-adjacent code and mix a cleanup with a restructure. Renames alone keep every read, default value, comparison and call in the same order, so the result can be checked simply by reading it.

Case 120 needs care. It currently reads "1" and "2" into integer3 and integer4 and copies GameInfo.zoneID and GameInfo.roomID into locals named zoneID and roomID. None of these four locals is used, because the joinZoneNew call reads the parameters again directly. I am giving the parsed values the names zoneID and roomID and calling the current ones curZoneId and curroomId. That way the names say which is the target and which is the current location. I am leaving the call itself unchanged, so the message sent stays the same.

Scoping is the main risk when several cases end up with the same name. The names uName and newMoney now appear in more than one case of handleXocDia. The existing code already declares string3 in both the banker case and the leave-room case, which suggests those cases have their own braced blocks. I still need to confirm that the banker case and the purchase case are each braced, or the shared newMoney will fail to compile as a duplicate local. The index1 and ban1 reuse in the type 29 and type 32 branches is fine because those are separate if blocks, and the two strSubMoney declarations in the result handling are in separate branches too. I also have to make sure no new name hides a field. The local typeMoney in onDatCuocThanhCong already hides this.typeMoney on purpose and stays as it is. uid, cua and betValue should not clash with fields, but I will check the class.

The existing quirks stay exactly as they are. The empty if body after the uName.Equals(User.userName) check remains, and so do the non-short-circuit & in the win/loss display and the foreach-remove-break pattern. Only identifiers change, and only inside method bodies. Nothing outside these handlers refers to them.

For verification, the project has to compile cleanly, with no duplicate-local or shadowing errors. After that, a smoke test through the main flows should show the same behaviour as before: a core re-login and cmd 5, becoming and leaving banker, chat with and without type 2, buying a spot, placing bets as the local player and as another seated player, the game-result money labels, a zone-change command 120, and an error code. The balances, labels and sent messages should all match.